The team member search returns nothing when the staff name or team filter is left empty and arrives as null rather than an empty string. A blank filter should mean "no restriction", so those searches should list every matching member instead of an empty result.

Members builds a SQLite query where each filter except Enterprise_ID is written as "no restriction when the parameter is empty". Examples are ifnull(s.StaffName,'') like '%'||@StaffName||'%' and (@TeamID='' or s.TeamID=@TeamID). StaffID already gets a null-to-empty fallback, but StaffName and TeamID are passed through as they are. If the caller sends null, the concatenation '%'||NULL||'%' is NULL, the LIKE is never true, and @TeamID='' is not true either. Every row is filtered out.

I'll apply the same ?? "" fallback to StaffName and TeamID when they are bound, so that null means "no filter". I'm not adding null checks inside the SQL. The other CenterTraining search methods I'm touching alongside this get the same coalescing. A test should call Members with null StaffName and TeamID and confirm it returns the same rows as passing empty strings. It should also confirm that a real TeamID still narrows the result.